In Mission11, the counter that tracks successful brick landings is named m_SuccesTime, which is misspelled. The name should read correctly so the code is easier to search and to follow. The misspelling may recur across other missions, so consistent spelling matters there too. Behaviour must stay exactly the same.

Mission11 keeps a private int, m_SuccesTime, that starts at 0. In the brick-handling branch it is incremented after each success, and once it reaches 3 or more the code sets UIRoot.Instance.m_InputMask.raycastTarget to true and hooks manSeq.OnComplete. The only problem is the misspelled name. It makes searches for "Success" miss this field and reads like a mistake to anyone maintaining the mission.

I rename the field and every use of it to m_SuccessTime. I keep the initial value and the >= 3 threshold as they are. I considered a more descriptive name like a success count, but the other mission classes probably follow the same "...Time" pattern. So fixing only the spelling keeps them consistent and keeps this a pure rename. The field is private, so nothing outside this class should break. I still need to check the other mission files for the same misspelling. There is no logic to test. A compile and a quick play of the mission, checking that the third success still triggers completion, should be enough.